In the item tip in the package view, the level label's red/green colouring reads the wrong level field, so colours may not match the item. Also, clicking the action buttons repeatedly stacks duplicate package-refresh handlers, so the package reinitialises several times per data change and handlers can outlive the view.

Two things are off here. The level colour check compares ItemInfo.level against UserModel.Instance.Level. The rest of this label logic reads from ItemInfo.ItemVO, such as reincarnation, so the level that matters is probably ItemInfo.ItemVO.level. ItemInfo.level may be a different value or unset, so I switch the comparison to the VO's level. The red-when-greater condition itself stays as it is.

The second problem is the button handler. After dispatching to the controller, for example OnSmeltingBtn, it always does PackageDataChanged += InitPackage. Each click adds another copy. PackageView.OnHide's single -= only removes one copy, so extra copies survive. Rather than add a flag or move the subscription elsewhere, I unsubscribe right before subscribing. Since -= is harmless when no copy is attached, this keeps exactly one handler and leaves OnHide's cleanup valid. I fix the comment to match. A test should click twice, raise PackageDataChanged, and confirm InitPackage runs once. It should also confirm that after OnHide no handler remains.